Across the skill and spawning code, locals fetched from pooled or instantiated objects have generic names such as `component`. In SkillThief's spawn routine the knife ball is called `component`, which hides what it is. The locals should say which object they hold, so the code reads clearly, and nothing should change in how it behaves.

In SkillThief the coroutine waits 1.41 seconds of realtime. It then asks ObjectPoolManager for a "KnifeBall" 1.5 units above the character and takes its KnifeBall component into a local named `component`. It copies damage, duration and damageInterval onto that ball as damage, durationTime and dotInterval, and then fires it upward. The name `component` tells a reader nothing, and the same generic naming appears in SkillSwardBall, SkillMultipleShot, BlockGold and SkinCardCenterChecker. I am renaming the local to `knifeBall` to match the type, which fits the others as they become `swardBall`, `arrow`, `coin` and `skinCard`.

This is purely a rename inside one method. I keep the order of the assignments before Fire, because the comment on overwriting a pooled ball's stale settings depends on that order. The Fire arguments also stay the same. No other code can see this local, so nothing else needs to change. A test would only need to confirm that a fired knife ball still carries this skill's damage, duration and interval.